The RMS violation window (RMSVoilationWin) gets its role key by calling UFT_Stores.BCB1wB.Get with an id, but nothing in the project answers that call, so the risk screens do not build. That lookup should give back an opaque placeholder per id, as the program's other hidden-string lookups already do, keeping distinct ids distinct.

This file already answers the program's hidden-string lookups (IN, C47.E67, WpfFuncns.Decrypt, CommonUtil.Dec and others). None of them decode anything: each returns a placeholder built from its argument, as CommonUtil.Dec does by putting "#" in front of the encoded text. RMSVoilationWin's call goes through a class in the SyvaDex.UFT_Stores namespace, so the new lookup has to sit there under that exact name. Routing the call to one of the existing lookups would mean changing the caller, and their placeholders could collide with this one's. I will add a static class whose Get(int) returns "#BCB1wB." followed by the id, and note it in the header comment.

The id is formatted with the invariant culture so that the placeholder does not change with the machine's culture, for example in how a negative id is written. The class-name prefix keeps these keys apart from the other lookups' placeholders. Because the role key is now just a placeholder, it probably matches no real role, so how RMSVoilationWin compares it still needs a look. A test should check that Get(5) gives "#BCB1wB.5", that different ids give different strings, and that the result is the same under another culture.